This screen doesn't build against the current display-mode and pop-up APIs. It compares `Game.DisplayMode` against `Game.ViewMode.Normal`, which isn't one of the view modes. It also passes a single bare string as the button text when opening a `PopUpMenuScreen`. The screen should compile again and still behave the same: show the no-scores and no-friends pop-ups, and pick the SD title scene and layout offset in standard-definition mode.

Right now this screen branches on `Game.DisplayMode == Game.ViewMode.Normal` in two places. One is the exit path for system -1, where it chooses between `title.txscene` and presumably an HD title scene. The other is the draw code, where it sets `yAdj` to 50 to shift the layout down. Other screens and gameplay classes doing the same check compare against `Game.ViewMode.SD` or `Game.ViewMode.HD`. The non-HD title is loaded under SD, so `SD` is the value that matches "Normal" here.

I'm switching both comparisons to `Game.ViewMode.SD` and leaving the branch bodies alone. That way the SD path still loads `title.txscene` and still applies the 50f offset.

The `PopUpMenuScreen` constructor probably takes its button labels as a string array now. I'm wrapping each single label in a one-element array. The message, the font and the label text all stay as they are, so each pop-up keeps exactly one option.

Other screens add a `using Game = BreakLimit.Game` alias to keep `Game` from resolving to the XNA type. This file still needs a check for the same ambiguity.

A test should pin down that in SD mode the exit path goes to `title.txscene` with slot 2 and `yAdj` is 50. In HD mode neither of those should happen. It should also confirm that each pop-up shows exactly its one label.